When the sponge touches a bubble several times in quick succession, that bubble can add to showerCount more than once once it becomes fully opaque. This inflates the shower progress. Each bubble should count exactly once, however many contacts are still pending.

Right now each sponge contact raises the bubble's alpha by 0.12. Once alpha reaches 1, the code increments GameManager.Instance.showerCount and disables the bubble's BoxCollider. The existing comment assumes that disabling the collider is enough to stop double counting. That only blocks new contacts, though. The sibling handler in collider1_Game2 waits 0.1 seconds before checking, and this handler is probably driven the same way. So contacts that were already in flight still run later, see alpha at or above 1, and count again. I'll also look at how this file's handler is invoked.

I want to keep disabling the collider as the marker rather than add a separate counted flag, since the code already treats that as the signal. So I'll require col.enabled alongside the alpha check. I'm assuming col and the disabled BoxCollider are the same component, and that still needs confirming. The same guard goes into collider1_Game2, with both comments updated. A test should check that several contacts pending when the ninth touch lands produce a single increment.